On the thread settings page, the coaxial light camera's values are not saved when I press save. The back light, front light and other cameras keep what I enter, but the coaxial camera's image thread count and object detection thread count stay unchanged. I want the coaxial camera's thread settings to be stored like the other cameras', so that the setting actually takes effect.

Today btnSaveImageThreads_Click writes SettingManager.ProjectSetting.ImageThreads at indices 0, 2, 3 and 4 from the matching spin editors. Its comment states openly that index 1 is not written. In the same way, it sets DetectThreadCount on the image process flows 0, 2 and 3 but skips flow 1. Index 1 belongs to the coaxial camera. The loading side, UpdateImageObjectStatistics, fills seCoaxialLightImageThreads from that slot, and it now indexes by CCDName, where 同轴检测 is the coaxial entry. So the page shows an editor whose value is silently thrown away. The fix is to take seCoaxialLightImageThreads.Value into ImageThreads[1] and seCoaxialLightObjectThreads.Value into GetImageProcessFlow(1).DetectThreadCount. The comment also has to lose its remark about index 1.

I keep the literal indices the save method already uses and do not switch to CCDName casts. That keeps the change small, but it relies on CCDName's ordering matching 0 to 4, which I should check. I also need to confirm that the current project has a process flow at index 1, because GetImageProcessFlow(1) may return null otherwise. A test should set the coaxial editors, call save, and check that both ImageThreads[1] and flow 1's DetectThreadCount hold the new values while the other indices stay as set.